Skill hit checks compare a target's team with its "none" value through two alias names, `team` and `teamState`, that both stand for the same team enum. The aliases make it unclear that only one team type exists. Every check should name the enum directly.

Right now the friend-or-foe test in this piece's trigger, and in the other skill scripts, compares `PlayerController.team` against `team.none` or `teamState.none`. Both are global using aliases for `TeamSide`. The `team` alias also reuses the field's own name `team`, which reads badly next to `coll.transform.GetComponent<PlayerController>().team`. I want to drop both aliases and spell `TeamSide.none` everywhere. That is clearer than keeping one alias, because a second name for the type gains nothing. I'll also update the comment here so it names `TeamSide.none`.

Removing the aliases means every remaining use of `team.` or `teamState.` as a type stops compiling. So I need to search the whole project, not just the skill scripts I already know about. This is a pure rename. The condition stays the same: a teamless target is always hit, and otherwise the target is hit only if its team differs from the local player's. A test should confirm that hits on teamless, same-team and other-team players behave exactly as before.